The mit cube spawner puts cubes in the wrong places around the arena platform. The two side bands run too far in depth, so they reach into the far band. The near and far bands run too wide, so they overlap the side bands at the corners. This makes some corners more crowded than others. The height range is also wrong whenever the platform is not at the world origin or is scaled, because it is measured in the collider's local space. Cubes should appear only inside the four bands around the platform, at heights measured from where the platform actually sits in the world.

In Start the spawner builds bands around ArenaPlat from its world bounds. For example, MinZ2 and MaxZ2 sit beyond bounds.max.z at CloseOffset and FarOffset. The height band, though, is built from ArenaPlat.center.y. On a collider that center is a local offset, not a world position. So MinY and MaxY ignore the platform's transform, and cubes drift off the intended height whenever the object is moved or scaled. Switching to ArenaPlat.bounds.center.y puts the height band in the same world space as the X and Z bands, and I will update the comment to match.

The comment in Update says the front and back bands should span between the inner edges of the side bands. Cases 0 and 1 pick X from the two side bands, but they draw Z from MaxZ1 to MaxZ2. Going by the naming, MaxZ1 is probably the inner edge of the near band and MaxZ2 is the outer edge of the far band. That range therefore crosses the platform's depth and then the whole far band. The correct upper limit is MinZ2. Cases 2 and 3 have the same mistake on the X axis. They draw from MaxX1 to MaxX2, which overshoots into the right-hand band, so it should be MaxX1 to MinX2. After the fix, the four bands tile the ring without overlapping. I am not widening the near and far bands to cover the corners, because the comment states the intended layout.

Random.Range with floats works even if its two arguments are reversed. So the main assumption to confirm is that MaxX1 ≤ MinX2 and MaxZ1 ≤ MinZ2. That holds when the X and Z offsets are set up the same way as the Z2 pair shown. A useful check is to sample many spawns for each case with a platform that is offset and scaled. Every point should lie in its own band, no point should fall inside another band, and every Y should lie within bounds.center.y plus SmallOffsetY to BigOffsetY. The timing with Maxtime and WaitTime stays the same.